In a list row that shows a picture, the picture overlaps the end of the text labels because the row does not reserve enough room for it. The labels should stop short of the picture with a small gap, and the picture should sit at the right edge, centred vertically.

When Image is set, the layout shrinks the running width by the image width minus 4, so the labels keep 8 pixels more than they should instead of giving up a 4-pixel gap. It then places the picture at width + 4 and ignores the left offset x that the labels start from. The labels end at x + width, so the picture lands inside the text. The comment repeats the same wrong sum, 472 - (84 - 4) = 392.

I change the subtraction to the image width plus 4 and place the picture at x + width + 4. Now the labels end where the gap begins and the picture starts 4 pixels later, both measured from the same origin. The vertical centring stays as it is, and I correct the comment's example to match. The Details block below probably reads the reduced width, so it should narrow too, but that needs a look. A test should check that with Width 480 and an 84-pixel image the labels end at 392 and the picture sits at x 396, and that a row with no image lays out as before.